Clean up a few spots in the main menu code that read wrong. The ready-sound setup keeps a result it never uses. The weekly ranking list picks its scroll panel by a bare index 0. The review reward's cash amount comes from a ranking-size constant, so resizing the ranking would quietly change the reward. The review reward should be 20 cash, stated plainly. Behaviour should otherwise stay the same.

In the ready-sound path I instantiate the pre_ready_sound prefab and cast it to a GameObject local, readyEffectSound, that nothing reads. Spawning the instance is the whole point, so I keep the Instantiate call and drop the local and the cast. The weekly ranking loop parents each rankItem to scrollPanelMainRank[0]. That only works because the weekly tab happens to sit at index 0. Indexing with (int)E_RANKING_TAB.WEIK names the tab and follows the enum's order. I still need to check that WEIK's numeric value is 0, or the rows would land in another panel.

The review reward is the part that matters most. SetCashAmount adds RANK_COUNT, and the comment repeats that. The reward has nothing to do with how many ranks are listed, so any change to RANK_COUNT would change payouts. I write the amount as 20 and fix the comment to say so. Before I do, I need to confirm what RANK_COUNT holds today. If it is not 20, this is a real change to the payout, not just a cleanup. A test should pin three things: a completed review raises cash by exactly 20 and sets RewardReview, and weekly rank rows end up under the weekly panel.